The command encoder and reply decoder disagree with each other and with the frames they build. A device number with fewer than five digits makes the Encoder throw, while the Decoder pads it. For several settings commands, a missing database row leaves the data field short even though the length byte already counts it, so the frame is malformed. The clock-set command can send a date and time that don't match near a boundary. A reply from the wrong terminal can be accepted if its address is a prefix of ours. Frames should stay well-formed, and replies should match only the requesting device.

In the Encoder the device address is the first five decimal digits of DeviceNum, taken with Substring(0, 5). A number with fewer than five digits makes that call throw. The Decoder already pads with PadLeft(5, '0') before taking the prefix, so the two ends don't agree on what the address of, say, 1234 is. The fix is to pad in the Encoder exactly as the Decoder does, so that 1234 gives 1234 on both sides. Longer numbers keep their first five digits.

The data-bearing commands look up a row by Snr and write its fields only if the row exists. The length byte has already counted those bytes. With no row, j does not advance, and the checksum and end marker land where the data should be. The holiday command, for example, should fill 4 bytes, and three other cases fill 32, 129 and 6. I'd rather keep the frame length honest than try to shorten the length byte after the fact. So each of these cases gets an else branch that advances j by exactly the count it would have written, and those positions go out as zeros. That relies on the buffer being zero at those positions. It is probably a freshly allocated array, but I still need to check that it is not reused between calls. I also need to check each count against the writes in its branch. The 129-byte case has nested loops, so its total is the one most likely to be wrong.

The clock command reads DateTime.Now separately for each field. A call that straddles midnight or a month end can send a day that doesn't belong to the month, or a weekday that doesn't match the date. Reading the clock once into a local and using it for every field fixes this without changing the Sunday-to-7 mapping.

The checksum sums every byte from the control byte through the last data byte and returns the raw total. The frame only has room for two bytes. The high-byte expression already reduces modulo 256, so what is written is the low 16 bits either way. The trouble is that CheckSum itself reports a value the frame cannot hold, and any caller comparing it with the two received bytes would probably disagree once the sum passes 65535. Returning CheckSum % 0x10000 makes the function mean what the field means, and I'll note that in its doc comment.

In the Decoder, the reply address check is tempDevice.ToString().StartsWith(...) on the received 16-bit address. For device 12345, a reply from address 1, 12 or 123 passes. Since both ends now derive the same padded five-digit value, a plain integer equality against (Buffer[2] << 8) + Buffer[3] is the right test.

The other encoder needs the same treatment: padded address, zero-filled Size for the missing-row cases, and a single clock read. The transport classes have related cleanups that I'll keep consistent, such as padding the terminal number before Substring(1, 1). For tests, I want to pin down the following:
- a four-digit DeviceNum encodes without throwing, and the Decoder accepts a reply from that same address;
- for device 12345, a reply addressed to 1 is rejected;
- a missing holiday row yields a frame whose total length matches its length byte, with four zero data bytes and a correct checksum;
- a frame whose byte sum exceeds 65535 gets a checksum equal to the sum modulo 65536.